When a write is refused, for example on a file opened input-only, the file's StatusCode does not show 1299 even though the error is raised. Also, writing a record after a failed write, or writing from a data structure, does not reliably leave the file's rows in a clean, consistent state. Status codes and row state after writes need to be trustworthy.

The method that maps a write failure to a status returns 1299 as its fallback but never stores it in StatusCode. A caller checking file.StatusCode after a refused write on a read-only open therefore sees a stale value, which may have come from an earlier chain. I will assign StatusCode at the same point as the return so both always agree. A test should first chain to a missing key, then attempt the write, and check that StatusCode is 1299.

The data-structure overload of write loads the record (with DumpToBuffer for IDS2 and Dump otherwise) but never adds the row to dataSet. The buffer path calls PrepareRow and loadBuffer but leaves the active row with pending changes. That probably lets a failed write disturb the next one. I will add the row inside the write callback and accept changes on ActiveRow before RowAddedEvent fires. A test should write a duplicate key and get err '1', then fix CUSTNO, write again and see StatusCode 0.